Failed content requests are reported inconsistently across loaders. A cancelled IO shows up as Warning in one place and as Failed, Info or Interrupted in others, and the error categories have different names too. Callers need one uniform level and category so that a user cancel is clearly told apart from a real failure.

In this loader, when RequestResult.IsBadRequestResult(result) is true, a cancelled IO (client.IoCancelled) gets ErrorLevel.Warning and anything else gets Failed. The category is NetError for a null result and ReturnValueError for a non-null bad result. The sibling loaders each pick something different for cancellation: Failed (with Warn for the real failures, which is backwards), Info, or Interrupted. Their categories differ as well (BadNetwork, BadServerResponse). So consumers cannot reliably recognise a cancel. The fix is to make every loader report ErrorLevel.Canceled for a cancel and Failed otherwise, with ErrorCategory.Network for a null result and DataValidation for a server-side bad result. This probably relies on the enums offering these members.

I keep the existing branching and messages and only swap the enum values and the comment. Mapping onto the old names would keep the inconsistency. Other references to Warning, Info, Interrupted, NetError and the rest still need a look so that switches on ErrorLevel treat Canceled correctly. Tests should pin down that a cancelled request yields Canceled, and that a null result versus a non-null bad result yields Network versus DataValidation with the matching message.